Calls to the order and service-order lookups still carry explicit casts on values that, it seems, already have the type the methods expect, namely `(int)` on `Usuario.IdEmpresa`. These casts add noise and may hide real type mismatches. The wanted outcome is the same lookup behaviour with the redundant conversions gone.

When the user picks "PD" or "OS" in rgTipo, the code fetches the record through BusinessEst.EstPedidoBo.GetByPedido or BusinessTec.tecOSMecBo.getByCodOS. It passes the converted txtPedido value and `(int)Usuario.IdEmpresa`, then copies the ID into ucNFV.IDPEDIDO and sets TPMOV. The `(int)` cast is probably redundant because IdEmpresa looks like an int already. I want to confirm that before dropping it. If it is a nullable int, removing the cast fails to compile, unless the lookup methods take a nullable. If it is a wider type, the call might bind to a different overload.

I'm only removing the casts. Convert.ToInt32 on txtPedido.EditValue stays, because EditValue is an object and really does need converting. The same cleanup is being made in another file, where a `(decimal)` cast on wItem.VLRUNIT goes. There is no behaviour to test beyond the build succeeding and both lookups returning the same records as before.